Closing the last tab in the first desktop window shuts the whole window, even though that window is meant to keep a fresh tab in place of its last one and stay open. Clicking a notification whose tab is already closed also tries to show and select a dead tab. Both cases should leave the app in a sensible state.

In Create, the page gets keepLastTab set to whether windows.Items is empty, so the first window's DesktopPage is told to keep a tab when its last one closes. But LastTabClosed is wired to Application.Current?.CloseWindow(window) for every window regardless, so the first window probably still closes when its last tab goes away, which defeats the keep-last-tab behaviour. I'll compute keepLastTab into a local, pass it to the page, and subscribe the close handler only when it is false. This keeps the two decisions consistent from one value, instead of having the handler check window count later, when other windows may have opened or closed and the count no longer reflects which window was first.

Separately, the notification click callback captures tab and calls page.Show and page.Tabs.Select(tab) unconditionally. If the tab was closed after the notification was raised, this selects a tab that no longer exists. A guard on tab.Closed that returns early avoids that. I'm assuming Closed is reliably set when the tab goes away; that needs a look. Tests should check that the first window stays open after its last tab closes while later windows still close, and that clicking a notification for a closed tab does nothing.